YearDay still exposes two opaque properties, pu and pv, as aliases for its DayOfYear and Year fields. The form code that turns birth and join dates into text, or rebuilds them from text, reads those aliases. At a glance you cannot tell which one is the day and which is the year, so it is easy to swap the arguments to Conversions.DayOfYearToDate. The aliases should go, and every caller should refer to the day and year by their real names. Behaviour must not change.

YearDay stores DayOfYear and Year as short fields. It also has pu and pv, which are thin get/set wrappers over those two fields. In this form, the date handling reads BirthDate.pv and .pu to build a DateTime from January 1 plus the day offset. The two FormatException handlers, which reset the birth and join text boxes, pass pu as the day and pv as the year to Conversions.DayOfYearToDate. The code works, but the names hide the meaning, and the aliases duplicate state access. I would rather delete pu and pv than give them better names, because the real fields already carry clear names and a second pair of accessors adds nothing. In each case pu maps to DayOfYear and pv maps to Year, so the behaviour stays the same.

Deleting the aliases breaks every caller at compile time. That is useful, because the compiler will list every site for me. The other partial of this form, which also handles djt, and MainForm's birthDateBox/generalTextBox11 code need the same switch. Other call sites may exist beyond those, and the build will show them. The day stays zero-based, because BirthDate is set from DayOfYear - 1, and I am not touching that. A test should check that a YearDay survives a round trip through DayOfYearToDate and back to the same date. It should also cover a leap-year day, so that the day and year arguments cannot be swapped without the test failing.